Two local variables in the backup helpers have misleading names. In GetDefaultBackupPath, the SQL string variable is misspelled with three m's. In the backup file naming loop, the counter that makes file names unique is called an "extension", though it is not one. Renaming them should make the code easier to read without changing what it does.

GetDefaultBackupPath builds a query that reads the first physical_name from sys.database_files. It passes that query to DbClass.GetValue and then derives a "\Backup\manual\" folder from the file's directory. The local holding the query is spelled sqlCommmand, which is just a typo, so I'm renaming it to sql. In the naming loop, the integer starts at 1 and goes up each time File.Exists finds path plus a name like db_yyyyMMdd_BeforeKPK_N.bak. That name already ends in ".bak", so calling the counter defaultFileBackupExtension suggests it is the file extension, which it isn't. It is the sequence number, so fileNumber says what it is.

Both are local-only renames, and nothing outside these methods can refer to them. The format string, the start value, the increment and the exit condition stay exactly as they are. Any test should confirm that the generated names are unchanged: _1 when no file exists, then the next free number when earlier ones are taken.